When Haraesvelgu starts its fireball attack while facing away from the side it needs to face, it plays the wrong turn animation. Turning from left to face right should use the turn-from-left animation ("turnL"), as its other turns do, and the reverse for the other side.

In the ball-attack setup, each direction case sets targetPos.x near one screen edge. The right case uses myView.LimitRight minus half the width, and the left case uses LimitLeft plus half the width. If MoveDirection differs from dir, the case calls mainSS.setAnime with a turn animation and sets turnCheck. The two animation indices are swapped. The right-hand case plays turnId, and the left-hand case plays turnId + 1. A boss facing left that turns to face right therefore plays the wrong turn clip. Going by the expected "turnL", turnId + 1 is probably the turn from the left and turnId the turn from the right.

The fix is to swap the two indices and leave targetPos, Speed and the turnCheck logic as they are. That keeps this attack in line with how the boss's other turns pick their animation. That mapping still needs a quick check. A test should place the boss facing LEFT, invoke the non-public startBallAttack with RIGHT, and assert that the playing animation's name is "turnL".